PointList, the sorted list of StationAngles entries, still uses the old base-collection accessors and the old StationAngles getters for station and target ids. The base collection and the observation types now use a different naming, and other code such as the deviation calculation already uses it, so this class no longer matches its dependencies. PointList should be brought in line so the project builds. Its behaviour must not change: it still orders entries by station and then by angle, replaces duplicates on insert, and rejects invalid station ids with the same error.

PointList keeps StationAngles entries ordered. The indexer and both search methods use the base class's GetItems, RemoveItemAt and InsertItem. They read the station through GetStationId and the target through GetPointId. The first search walks the list and returns the first index whose station compares greater under GPntId.Compare, or whose station is equal but whose AngleA is greater, and otherwise returns the count. InsertSorted first checks that the station id is valid. It then looks for the insertion point, and when it meets an entry with the same station and target it removes that entry and starts again from the top, because the indices have shifted.

The base collection now names these accessors differently. The observation types expose the station as GetAnchorPoint and the target as Point().PntId(). DeviationCalculator already iterates directions with GetAnchorPoint and Point().PntId(), so the old calls here no longer match. I plan a one-for-one rename: GetItems becomes GetEntries, RemoveItemAt becomes RemoveEntry, InsertItem becomes InsertEntry, GetStationId becomes GetAnchorPoint, and GetPointId becomes Point().PntId(). The error reported for an invalid station will pass Point().PntId(), so the argument stays the target id as before. I will not touch the logic. The first search uses GPntId.Compare while InsertSorted uses CompareTo. That mismatch is tempting to unify, but unifying it is a separate decision, so I leave both as they are.

The edge cases that matter all stay the same. An invalid anchor returns -1 after the error. When no greater entry exists, the index is -1, InsertEntry appends, and the method returns GetCount() - 1. The recursion after removing a duplicate still ends, because each pass removes one entry before it retries. Other subclasses of the same base and other callers of the old getters probably need the same renames; I should search the whole project for GetItems, GetStationId and GetPointId on these types.

A test should pin down the ordering. It should insert several angles with mixed stations and AngleA values, then check that the list is ordered by anchor and then by AngleA, and that each returned index is where the entry actually landed. It should check that inserting a second entry with the same anchor and target replaces the first without growing the count. It should also check that an invalid anchor returns -1 and leaves the list unchanged.